The competitor group assignment options are confusing. The same rule has several names: odd/even, "alternate clockwise" and "odd even by number" all mean the same thing, and so do the other overlapping names. The settings screen also offers choices like import order, leaderboard by group and competitor count, which the allocation code never handles. I want one clear name for each rule that really exists, and only those rules offered to users.

Today the enum has nine real members: None, Random, OddEven, EvenOdd, ChampionshipPosition, ConsecutiveNumbers, ImportOrder, LeaderboardByGroup and CompetitorCount. On top of those are aliases such as AlternateClockwise, Alternate, OddEvenByNumber, EvenOddNumber, Phoenix, ByNumberOfComps and RandomSplit, which share the underlying values. Each call site uses a different alias for the same rule. Here, GetGroupIndex checks AlternateClockwise and the branch checks Alternate and Phoenix, while AllocateGroups uses OddEvenByNumber and ByNumberOfComps. Reading the code, it looks like there are several distinct rules when there are only a few. The settings list shows ImportOrder, LeaderboardByGroup, CompetitorCount and RandomSplit. The first three have no handling in the allocation paths, and the default template sets ConsecutiveNumbers. I'm reducing the enum to the five values that are actually implemented. I'm keeping the order so that None stays 0 and OddEven and EvenOdd keep their values.

Every reference then has to use the canonical names: OddEven, EvenOdd and ChampionshipPosition here and in AllocateGroups. The UI list changes to OddEven, EvenOdd, ChampionshipPosition and Random, and the default template becomes None. Stored templates that hold the dropped values 5–8 still need a look, because they will no longer match any named member. Behaviour must not change. OddEven sends odd numbers to the first group and EvenOdd sends them to the second. Both still throw an ArgumentException when groupCount isn't 2, and ChampionshipPosition keeps its championship-table lookup. Tests should pin down these mappings and the two-group check.